The local that holds the next RTCM table key in the add-table window is called `rtcmIndexes`. The plural name suggests a collection or a count, but the value is a single key: the highest existing key plus one. I want it renamed so readers don't misread how keys are assigned.

When the window builds the disabled index TextBox, it computes a value from `ListeRTCMDataTable`. If the dictionary is empty, the value is 0. Otherwise it is `Max(x => x.Key) + 1`, so gaps left by removed tables are never reused, as the comment already says. That value is written into `rtcmIndex.Text`. The local is named `rtcmIndexes`, which reads like a list or a count of indexes. That invites someone to "fix" it into `Count`, which would reuse keys. `rtcmIndex` is already taken by the TextBox, so `nextRtcmIndex` is the clearest name that doesn't collide.

This is a pure rename inside one method. The branches, the default of 0, the text assignment and the else path all stay as they are. No behaviour changes, so there is nothing new to test. It is still worth having a test that pins down the behaviour: an empty dictionary should give "0", and keys {0, 2} should give "3", not "2".